The test masters fixture has only futures on the NSE derivatives side: two NIFTY index futures and one RELIANCE stock future. Nothing in it is an option. Because of that, the contract selector cannot be tested on an option contract, where instrument, symbol and expiry should give a strike, an option type and a token. The fixture also skips the symbol and expiry cache warm-up that the program runs at start, so selectors built in tests see empty caches. I want the fixture to include an NSE index option and to prepare the caches the way the running program does.

The Masters fixture builds a small database with three FUTIDX/FUTSTK rows in Contracts and two FUTCOM rows in MCXContracts. It then initialises the EMS tables and hands the business logic to frmSearchContracts. Every NSE row carries a strike of -1 and option type 'XX'. That means a selector test choosing OPTIDX for NIFTY would find nothing. The fixture also never calls UtilityScript's Initialize, and the comment I am adding says the program calls it per exchange and market at start to warm the symbol and expiry caches. A ContractSelector that fills its symbols and expiry dates from those caches would probably come up empty in a test.

My plan is to add one row: id 14, token 35004, OPTIDX NIFTY, expiring 24 Feb 2011 with the same epoch value as the February future, strike 580000, type CE, sequence 4. The strike 580000 should show as "5800", so the display divides by 100. The selector test should assert that "5800", along with "CE" and token 35004. After the insert I call UtilityScript.GetInstance.Initialize(2, "2") and Initialize(5, "3"). Those exchange ids, 2 and 5, match the ones the fixture already passes to InitializeEMS. I am not faking the caches or loading them lazily in the selector, because the aim is to copy the program's own start-up and not to change production code for the tests.

Adding a February contract affects other tests. The scrip search test for "24-Feb-2011" currently expects only "12" and will now list "12" and "14", so that expectation must change. I still need to check the other ScripSearchTests filters, such as by symbol NIFTY or by instrument, because they may pick up the new row too. Sequence 4 continues the existing numbering. The doc comment should say four NSE contracts, not three.

A new SelectorTests class will use this fixture. It sets NSE derivatives, offers FUTIDX and OPTIDX, and chooses OPTIDX, NIFTY and 24-Feb-2011. It should pin the expiry list to the single February date, the display strike, the option type and the resolved token. That proves the option row is reachable through the warmed caches. A second test of ExpiryDateControl needs no masters data, but it shares the class and its fixture.